The Core library looks up its localized strings through several separate ID holders, such as Globalization.IDs and IDs. That makes it hard to see which keys the assembly uses. Status and result texts, tooltips, date formats and error messages should all draw their keys from one place. The translated output should stay the same.

Today the inspection status converter maps each InspectionInstrumentStatusEnum value to a translated string. Pass, Warning, Fail and InspectionExpired each get their own key, and None plus any unlisted value fall through to UNCONFIRMED. The keys come from Globalization.IDs. Other files in this assembly use a bare IDs class for date formats and DTO-mismatch errors. I am consolidating everything into a single internal string table where each key equals its own name, and TheGlobalization does the translating. This converter only needs its key source switched over. The switch structure stays the same, and so does the default-to-UNCONFIRMED fallback. I am not folding the cases into a lookup table, because that would change more than the key source.

The main risk is a key whose string differs from the old constant's value. If that happens, translation silently breaks, so I still need to compare each old IDs value against the new property. Other changed files include the result-enum converter, the instrument view model tooltip, and the date and transmittance properties. In those, imports that go unused after the move can be dropped. A test should pin down that each status, plus an out-of-range value, still yields the same translated text as before.